Several places in GameMaster disable the item buttons by looping over a hardcoded count of 4. If the number of item types changes, some buttons would stay active during tutorials, fever and resets, or an index would go out of range. The loops should follow the actual number of item types.

In GameMaster, the tutorial, fever and reset paths lock the UI by calling UIManager.getInstance.SetItemButton(i, false) for i from 0 to 3. The literal 4 is repeated across several partial-class files and is tied to nothing. If the item list grows, any new button stays clickable while input is meant to be locked. If it shrinks, the loop asks UIManager for a button that does not exist. DataMaster.ItemType already ends with an End sentinel, so I'll bound every loop by (int)DataMaster.ItemType.End. A shared constant or a helper would also work, but the enum is the actual source of truth. One tutorial loop ignores its variable and enables button 1 on every pass. Changing its bound only changes how many times it repeats the same call. Its comment says "all four passes", and that will need updating.

I still need to check that ItemType.End equals the number of item buttons UIManager actually holds, and that no item type sits after End. A test should show that every item button is disabled in each of these states, not just the first four.